The account shell's view model still belongs to another product. It pulls in that product's diagnosis modules, skins, licence settings, customer-data tools and runtime logger, so it does not build here. It also cannot show what our own login produces.

After sign-in, the shell should show the logged-in user's name and balance in the title bar, and the left menu should list the modules returned for that user. Areas not yet brought over (car, user and print data, home, settings, draft recovery) should stay out of the build until their own issues bring them in, without losing their code.

Right now the DefaultViewModel in Frame.Area.Account.ViewModels gets almost everything from the other product. It builds the menu through clsModuleItemAccess.GetModuleItemTree. It reads the user name through DisplayUserHelper and only gives a name when the entity is a DownloadData. It logs through Business.RuntimeAdapter and resolves property names with clsVarName. On top of that, the constructor news up CarData, UserData and PrintData view models, and ViewLoaded wires in VMContentControl and the reminder module. None of these fit our login flow. The login panel now fills UserInfoCache and AccountInfoCache, and the title bar reads UserName and BalanceEntity from this view model, so the shell has to take its data from those caches.

I could delete the foreign blocks outright, but the draft recovery, home, settings and data-area code will come back under issues J8–J19 and J26. So I fence them with #if symbols: CARDATA_AREA, USERDATA_AREA, PRINTDATA_AREA, HOME_AREA, SETTING_AREA and CANVAS_RECOVERY. Code that has no role in this product at all (diagnosis selection, skin lookup, licence-based visibility, customer-data download, data centre tool) goes under FOREIGN. The file header will say what each symbol means, so whoever picks up an issue knows which block to open. The usings get the same treatment: the Frame.SKIN, LangRD, Lierda, VehicleInfo and ComDiagnosis imports go, and RelayCommand now comes from GalaSoft.MvvmLight.CommandWpf.

For the data itself, CreateModuleItems takes UserInfoCache.Instance.ModuleItems and falls back to an empty list when it is null. It still keeps only items with ShowInApplicationModule. ViewLoaded still clears ModuleItems before rebuilding, because CreateModuleItems skips anything already present and a reload would otherwise keep stale items. ViewLoaded now also copies AccountInfoCache.Instance.BalanceEntity into BalanceEntity, but keeps the one made in the constructor when the cache holds none, so the title never sees a null it did not already handle. UserName prefers the loaded user's Name, then the login name, then an empty string. The login entity's field is spelled usreName; that is how it is declared, so I use it as is. Logging goes to LW.WriteLog. A small static WriteSessionMarker keeps the existing marker calls readable, and nameof replaces clsVarName.

Some edge cases follow from the fencing. Without FOREIGN, CmdToDataCentre never creates its command and returns null, so its button will do nothing. OnSetting, OnRechargePackage, OnProfile, OnPayLogInfoCmd and OnCustomerInfoCmd become empty bodies. SelectModuleItemChange returns early when nothing is selected and otherwise does nothing. The catch there no longer writes to VMContentControl. Its comment still says the failed item is stored as the area's current module, which I should reword. The try/catch braces need care around the #endif so the method still closes properly. ViewUnLoaded only unsubscribes from CanvasRecoveryStartup when CANVAS_RECOVERY is defined.

Other pieces must move in step. TopMenu's RefreshTitleText formats the user name and balance from this view model, and its logout clears both caches, so a later ViewLoaded finds null module items and must cope with that. The login view model fills the caches before switching view. The XAML for this view probably binds CustomHomePage, CarListViewModel, UserDataViewModel, PrintDataViewModel or CanvasRecoveryReminderCmd, and those bindings still need a look now that the members are compiled out.

Tests should pin down the following. The UserName fallback order, including both caches empty giving an empty string. A null cached balance keeping the constructor's entity. Null module items giving an empty menu rather than an exception. Items without ShowInApplicationModule being left out. A second ViewLoaded not duplicating entries. And a selection made earlier surviving a reload.